The XML writer escapes a double quote as "&quote;". That is not a valid XML entity, so any standard XML parser rejects or misreads the output, even though our own reader accepts it. Double quotes should be written as the standard "&quot;" so the produced XML interoperates.

Today the writer's escape switch maps '"' to "&quote;". The reader's special-entity switch handles only "quote", so the two agree with each other and disagree with XML. Any document we emit containing a double quote is malformed for other consumers. I'll change the writer to emit "&quot;". I'll also make the reader accept "quot" next to "quote". That way existing stored XML with the old spelling still reads back, and correctly written input from elsewhere is understood too. Dropping "quote" from the reader would break data already persisted, so I keep it.

The tests in XmlTests assert the literal escaped text. They need to expect "&quot;" both in the direct writer round trip and in the parameter produced by ParameterHelper.SetXmlString for a customer name containing quotes. The round-trip assertions that follow pin down that the reader decodes the new spelling back to a quote.